Our test helpers define the same "press a key for one frame, then release it for the next" routine in three places: the screens GUI helper, the input scene helper, and the debugging game fixture. Tests call them inconsistently. We want one shared key-press helper that every test uses, so the behaviour can't drift apart.

Right now Gui.Press, InputScene.Press and the debugging fixture's instance method Press all do the same thing. Each sets the key down with UnityEngine.Input.SetKey, runs one frame, sets it up, and runs another frame. The screen tests call Gui.Press, the input tests call InputScene.Press, and the debugging tests go through _game.Press. Three copies of identical frame-stepping logic is the whole problem. If one copy changes, say to hold the key longer, the suites quietly diverge.

Every caller already depends on Frames for Run and Until, so putting Press on Frames next to them fits. It is better than making two helpers forward to a third. I delete all three copies and switch every call site to Frames.Press, including this file's Escape presses in the main menu and end screen tests. Other test files probably call these helpers too, so I still need to search the project for any leftover Gui.Press or _game.Press. The timing stays at one frame down and one frame up, so existing assertions like gui.Until("MainMenu.List") should still hold.